The tooltip's mouse-following code is hard to read. It clamps the box to the screen, shifts the pointer triangle and flips the box below the cursor near the top edge, but its locals are called vector, vector2 through vector6, num and flag. Anyone touching this code has to work out which vector is the cursor, which is the screen corner and which is the box size. The two width assignments also carry casts that add noise. Tooltip behaviour should stay exactly the same. The same cleanup applies to the tree randomizer's opaque scale variables.

FollowMouse turns the mouse position and the top-right screen corner into canvas world space through ScreenPointToLocalPointInRectangle and TransformPoint. It converts the tooltip's sizeDelta and the anchor's local position into world vectors, and it subtracts the anchor offset from the mouse point. It resets both triangles to their original local x. It then clamps at the left and bottom edges to zero. On right overflow, meaning position plus width is greater than or equal to the corner x, it records the overflow and pulls the box back. If the box reaches the top it flips the box down by its height plus 45. Finally it places the box and translates both triangles by the recorded overflow whenever an x clamp happened. The logic works, but every intermediate is a numbered vector. The comments already explain what each one is, so the names should say it themselves.

The renames follow the roles in the existing comments. The raw local mouse point becomes mouseLocal and its world form becomes position. The corner becomes cornerLocal and topRight. The box extent becomes size and the anchor vector becomes anchorOffset. The overflow amount becomes shift, and the flag becomes clampedX, because it is set only by the two horizontal clamps and never by the vertical ones. The comment that mentions "flag" and "num" has to be reworded to use the new names, or it will point at variables that no longer exist. I am not restructuring the method, for example by pulling out a clamp helper or merging the triangle moves. A pure rename keeps the review trivial and rules out any change in behaviour.

The casts in the two sizeDelta assignments and in the Screen.width/Screen.height vector can go. smallWidth and largeWidth are probably integers, and Screen.width and Screen.height are integers. C# converts int to float implicitly when calling the Vector2 constructor, so the values are identical. If either width field turned out to be some other numeric type, the implicit conversion would still apply or the compiler would complain. Either way no silent change can slip in.

I have to be careful to keep every condition exactly as it is. The left clamp uses strict less-than and sets clampedX without touching shift, so the triangles get translated by zero and stay at their reset x. The right clamp uses greater-than-or-equal, and so does the top flip. The flip subtracts size.y + 45f as a single quantity. The reset of the triangle positions still comes before any translation. I am not altering any of this, only the identifiers around it.

The same cleanup applies to the tree randomizer. val and val2 become widthScale and heightScale. The first one feeds both x and z of localScale, so the width-and-depth comment finally matches a name. Both stay Random.Range(0.9f, 1.1f), and the integer Random.Range(0, 360) for the yaw is untouched.

A test should lock in behaviour rather than names. For a fixed canvas and screen size it should check the tooltip's world position and both triangle x offsets in several cases: the cursor in the middle, past the left edge, overflowing on the right (triangles shifted by exactly the overflow), and at the top (box moved down by its height plus 45, top triangle active, bottom inactive). The small and large modes should still produce the configured widths. Running that before and after the rename should give identical results.